In the Zombie theme, the enemy map is handed the list of every zombie ever spawned, including ones already destroyed. The map's blips should follow only zombies still in the scene. This matters most when bodies are removed between spawns or while the game is paused.

Right now each spawn adds the new zombie to _CreatedZombies and passes the whole list to EnemyMapHandler.InitilaizeMapDataForZombieTheme. Entries are never taken out. Once a zombie's GameObject is destroyed, its slot stays in the list and compares equal to null under Unity's overloaded equality. So the map handler gets stale references mixed in with live ones. The cleanest place to fix this is where the list is built. Just before adding the new zombie, I drop every entry that is == null. That way the handler is passed only zombies that are still present. I also want to update the comment above the handler call to say so.

I am not adding null checks inside the map handler, because the list is the single source of what the map tracks. Filtering at spawn time does mean a zombie destroyed between spawns stays in the list until the next spawn. So the handler probably still needs a look for how it copes with that.

A test should do the following. Kill a zombie, wait until its body is gone and the next one has spawned, then check that the tracked blip transforms match exactly the living zombies. It should also cover a spawn and a body removal that both happen during a pause, checked after resume.